GsmCallRequest objects do not round-trip through serialization. The GSM-specific settings (channel coding, RF band, traffic channel, modulation, RX downlink level and TX power control level) are lost or left at defaults when a request is saved and restored. All of these fields need to survive serialization, the same way they should for the other GSM request blocks.

The base class of these request blocks probably takes part in ISerializable already. It has a constructor taking SerializationInfo and StreamingContext and a GetObjectData that I can call, but I still need to check both. Since GsmCallRequest supplies neither, custom serialization only writes and reads what the base knows about. The call-specific fields are never stored. I'm adding a private deserialization constructor that chains to base(info, context), plus an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds each field. I'm doing the same for the sibling TX/RX align, PCL and DAC requests so the blocks stay consistent.

Each value is read with the matching typed getter. The Int16 getter is for rxDownlinkLevel, the UInt16 getter for txPowerControlLevel, and GetString for trafficChannel. GetValue with a cast covers the enums GsmChannelCodingEnum, GsmBand and GsmModulation. Key names must match exactly between write and read. rfBand may also be stored by the base, so I should check that its key does not collide. A test should serialize a populated GsmCallRequest and check that every field, including any base fields, comes back equal.